In the bonus window setup, the local variables are named `component`, `component2` and `num`. These names say nothing about what they hold: the icon image for each part, the icon for the last box, and the percentage roll for a set item. Anyone reading or changing the set-item logic has to work out their meaning again. The names should describe their roles, and behaviour must stay exactly the same.

The setup loop goes through the first five entries of `parts`. For each one it takes the Image and loads the sprite `"UI/UIWidget/BonusWindow/icon_" + partArray[i]`. After the loop, a value from `UnityEngine.Random.Range(1, 101)` is compared to `ConfigInterface.Instance.SetProbability`. If the roll is at or below that value and `partArray[5]` is not `CharacterPart.Book`, the window sets `isSet`, shows `shenqi` and hides the last icon. Otherwise it shows the last icon and loads its sprite. The comment above the roll explains this, but the code names `component`, `component2` and `num` do not carry that meaning. Someone reading only the condition has to trace each variable back to its source.

I'm renaming them to `partIcon`, `lastPartIcon` and `setRoll`, and doing nothing else. The names make it clear which Image is the sixth box and that the integer is the roll that decides set items. I considered also pulling the repeated sprite path into a helper, since the code repeats it twice. I'm leaving that out to keep this a pure rename that is easy to check. All three variables are locals, so nothing else in the project needs changing, but I'll still check that the new names don't shadow any field. Behaviour must not change: the roll range, the `<=` comparison, the exclusion of Book, and which icon gets enabled all stay as they are. Any check on how often set items appear should still pass unchanged.